Under Mono on a non-Windows system the viewer never loads scripts/AnimViewerSettings.xml, even when the file is there. The existence test with a backslash path fails, so the settings fall back to defaults. Saved settings should load wherever the file is present.

LoadSettings checks File.Exists("scripts\\AnimViewerSettings.xml"). If that returns true, it deserializes the file through File.OpenRead on the same literal. As the doc comment is about to note, Mono maps a backslash path when it opens a file but not when it tests for one. On Linux the test therefore looks for a file whose name literally contains a backslash. It reports false, and the code takes the missing-file branch, which per the comment creates the file with defaults. I only need to fix the test, so I build it with Path.Combine("scripts", "AnimViewerSettings.xml"). The OpenRead call already works through Mono's mapping, so I leave it alone.

Windows behaviour stays the same. A file that exists but can't be deserialized still throws in the constructor. Other hard-coded backslash paths, such as wherever the settings are written or scripts/animations.txt is read, probably deserve a look too. A test should run in a working folder with a valid settings file and confirm its values are used rather than defaults.